The order-line editors test a product unit's category against the bare number 0 in many places. That number means "weighed by weight", but nothing in the code says so, and only the comments hint at it ("unit category 0", "category zero"). Someone reading the correction-field key handling, the tare fill, or the unit-price conversion has to already know what 0 stands for. The same comparisons should read as "the unit is weight-based" throughout the editors, so the meaning is clear at each check. Behaviour must stay exactly as it is today.

In this editor, three checks compare m_OrderLine.Product.Unit.Category against 0. One is in the correction key handler, which decides whether to warn about a unit-price change. Another rejects Enter when the difference between S1_Weight and S2_Weight is smaller than AdjustmentWeight. The third is in the tare fill, which puts the tare weight into txtWh1. A separate check in the tare fill compares against 2 to handle volume. None of these literals is named, so the code only reads as "weight unit" because a comment nearby says so.

I will compare against the weight member of the UnitCategory enum and cast it to int, because Category is an integer. Changing the type of Category to the enum would be a larger edit. It would touch the business objects and any persistence code, which I have not checked, so for now I keep the field's type and only name the value. The cast is exactly 0 only if the Weight member's underlying value is 0. I need to confirm that in the enum before I rely on it, since every comparison depends on it.

Other editors use the same literal in other forms. There are equality and inequality tests for clearing weights, for choosing the unit in cmbChooseUnit, and for the schedule-based auto-fill. There are also "> 0" tests in the unit-price conversion, which choose between DatabaseMU and the product, display or current unit. I have to rewrite those too, so that the edit is consistent. For "> 0", writing "> (int)UnitCategory.Weight" keeps the same boundary only while Weight is 0. The category 2 check stays as it is in this change, and it probably deserves its own named member later.

No behaviour should change, so the tests must show that nothing shifts. One test should show that a category-0 unit still prompts on a digit key but not on Enter. Another should show that Enter is still rejected when the weight difference is below AdjustmentWeight and negative nets are not allowed. Finally, the tare should still fill txtWh1 only for weight units, and non-zero categories should still take the DatabaseMU price path.